The DLL-main reason predicates IsDllMainProcessAttach and IsDllMainProcessDetach wrap a plain equality test in nested ternaries and comparisons against zero. That makes them hard to read and to check. They should read as direct comparisons, like their neighbouring predicates, with identical results.

Right now IsDllMainProcessAttach compares __native_dllmain_reason with 1, turns the bool into 1 or 0, compares that with 0, turns it into 1 or 0 again, and compares with 0 once more. IsDllMainProcessDetach does the same thing with 0. Every layer maps true to true and false to false, so each method still returns just the equality result. The adjacent IsDllMainReasonSet and IsVcclrItReasonSet already return a bare comparison against uint.MaxValue, so these two are the odd ones out. I'll reduce each to the single equality and keep the [return: MarshalAs(UnmanagedType.U1)] attribute so the marshalled return stays one byte.

No behaviour changes, including the unset sentinel uint.MaxValue, which still counts as neither attach nor detach. Nothing else in the file needs editing. Other places in the class may use the same ternary pattern and are probably worth a look later. A test should pin reasons 0, 1, another value and uint.MaxValue to the expected true or false for both methods.